Converting a template's language never updates the page's lang attribute. Real default.aspx pages carry the template's current numeric LCID, such as 1033, not a placeholder word. The converted page should carry the selected LCID. The test fixture should use a realistic page so it catches this.

Right now the default page rewrite swaps "ltr" and "rtl" for _SelectedDIR. It then calls File.Replace("oldLCID", _SelectedLCID.ToString()), which looks for that literal word. A real page never contains it. It holds the template's current LCID as a number, the same value the manifest gives in Language. So the replace matches nothing, and lang keeps the old locale. The test page in MainFormTests contains lang="oldLCID", so the test matches the broken code and passes when it should fail. I'll make the replace search for the old LCID's string form. That value should probably come from the manifest's Language element rather than a hard-coded constant.

The fixture Page has to change to lang="1033", which matches the manifest's Language of 1033. The test should then check that the written page's lang equals the selected LCID. One thing I need to keep in mind: a plain string replace on "1033" will also rewrite any other occurrence of those digits in the page. The fixture has no such text, so the test won't show this. The surrounding catch{} also hides failures, so the test has to read the output file directly rather than trust that no exception was raised.